The block-interface section enum is inconsistent today. Some members use upper-case spellings (TEMP, STATIC, IN_OUT, INPUT, NONE), others use mixed case (Constant). Some sections can be reached under more than one name, such as STAT and STATIC, or IN and INPUT. Callers across the storage, block-logic and ident-manager code spell the same section in different ways, which makes them hard to read and error-prone to keep in step. Each section should have one canonical PascalCase name (Temp, Static, InOut, Input, Output, Return, None, Constant). Every member-storage rule should keep behaving exactly as before.

The member storage code decides many things from a member's Section. Temp members keep a volatile default and report NOT_ASSIGNED remanence, and setting remanence on one throws. Constant is always volatile. A complex IN_OUT member is RETAIN on classic PLCs and volatile otherwise. Arrays, strings and structs in STATIC, or the return value, are passed as INPUT_VARIABLE_DB. Alarms are synchronised for STATIC members and elementary INPUT members. Set points are only allowed for STATIC, Var_In_Out and NONE. An empty name becomes "Element" for NONE or Var_In_Out. Apart from Constant and Var_In_Out, these checks use the old upper-case names: TEMP, STATIC, IN_OUT, INPUT and NONE.

The section enum is being reshaped so that each section has one PascalCase name. The section-to-id mapping elsewhere now translates Input, Output, InOut, Static, Temp, Return and Constant through MemberIDs. It no longer uses InterfacePartKind, and Timer, Counter and Param are no longer listed there. Other callers already move from STAT to Static, IN to Input, OUT to Output and RETURN to Return. Once the old members go away, every comparison in this file stops compiling. So the work here is a faithful rename: TEMP to Temp, STATIC to Static, IN_OUT to InOut, INPUT to Input, and NONE to None.

I could keep the old names as obsolete aliases with the same values and leave this file alone. That keeps two spellings alive, which is the confusion this is meant to end. Aliases can also break switch statements that list both spellings, because duplicate case labels for the same value do not compile. The mapping switch already enumerates the new names, so a clean rename across callers is simpler than a transition layer. Constant already has the target casing and stays as it is.

The main risk is changing meaning by accident. Each new name must carry the same value as the old one. The other callers map STAT to Static and this file maps STATIC to Static, so those were probably one section all along. Var_In_Out is a different case. It stays untouched in the set-point check and in the empty-name rule, next to the new InOut used in the remanence and passing rules. I still need to check whether Var_In_Out and InOut are the same value. If they differ, the set-point check and the "Element" naming may no longer catch members that the remanence and passing code now treat as InOut. I also still need to check that MemberUtilities.AsString handles every renamed member, since it builds the generated default names. The mapping switch throws NotSupportedException for anything it does not list, so any path that still produces a timer, counter or param section needs checking too.

Other users of the enum have to move together with this file. That includes the block-logic parameter checks, the ident-manager syntax-check reasons and timer/counter handling, and probably more. Anything that persists or exchanges section values by number should be checked, so that renaming does not also change the values.

Tests should pin behaviour, not names. Temp members should stay volatile and report NOT_ASSIGNED. Setting remanence on a temp should still throw. Constant should stay volatile. A complex InOut should be RETAIN on classic PLCs and volatile otherwise. A Static array, string or struct should still be passed as INPUT_VARIABLE_DB. Alarm synchronisation should still run for Static members and elementary Input members only. Set points should be rejected outside Static, Var_In_Out and None. An empty name should become "Element" for None and Var_In_Out, and the section name otherwise. With extension memory active, non-temp members should still be flagged as user data.